The pattern check on MeasureUnitQualifierCode, and on similar code fields such as commodity and customs office codes, rejects values it should accept. For example, a four-digit unit code fails even though the pattern allows three or four digits. Validation should accept exactly what the pattern describes and reject everything else.

Today MeasureUnitQualifierCode carries the unanchored pattern "[0-9A-Z]{2,3}|\d{3,4}". As I understand it, RegularExpressionAttribute runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine takes the leftmost alternative that matches anything. For "1234" the first branch greedily takes "123", the match is shorter than the input, and the value is rejected. The engine never tries \d{3,4}. The same thing happens with "\d{2}|\d{4}|\d{6}|\d{8,10}": "12" wins, so every longer commodity code fails. It also hits the customs office pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", where "10005" should pass.

I'll wrap each pattern as ^(?:…)$. The anchors force the engine to backtrack into the later alternatives. This is cleaner than reordering alternatives longest-first, which is fragile and doesn't fit overlapping ranges like {2,3} and {3,4}. The same fix has to go into every attribute with this shape, and other files probably still need a look. Tests should pin down a few cases:
- "1234" and "KG" pass for the unit code.
- "kg" and "12345" fail.
- "1234567890" passes for the commodity code.
- "10005" passes and "1000" fails for the customs office code.
- Null or empty input is still not rejected.